When the launcher's API is unreachable, a POST such as login fails without the friendly "Нет связи с сервером ElvaNix. Проверьте интернет." message that GET requests already show. Users should get the same no-connection error for POSTs, and a test should cover it.

In the request helper, the JSON body is serialized and written through GetRequestStreamAsync before the try block that wraps GetResponseAsync. For a POST, GetRequestStreamAsync is what opens the connection, so a refused connection throws outside the try. It never goes through the handling that turns network failures into ApiException with the "no connection" text, and it probably reaches the caller as a raw WebException. GETs have no body, so they fail inside the try and already behave correctly.

I'll move the whole body-writing block inside the existing try rather than add a second catch around it. That way one path handles every failure. The ContentLength-before-stream ordering and the UTF-8 byte count stay as they are. The test points Config.ApiUrl at a free, closed port from StubServer.FreePort and calls Api.Login. It should assert ApiException with exactly that message and Unauthorized false.